The cast helpers in the ComplexBarcode wrapper layer, covering the HIBC LIC secondary/additional data codetext, the HIBC PAS codetext, and the HIBC PAS data location and data type enums, are hard to read. Locals have meaningless names like res, ptr__0 and ext, and the failure path returns the odd expression -0 + 0. I want these helpers readable and consistent with the sibling wrappers that are being tidied the same way. Behaviour must not change: the same inputs must give the same return codes (1, 0, -1) and the same out values, including null handling.

Each CastTo/CastAs pair in this file does the same work. It turns the incoming argument into a managed object, through GenericMarshaler.ToDualGensInstance for the variant path and ToNotNullInstance for the object path. It then tests that object against the target Aspose type. On a match it writes the marshaled pointer, or for enums the int value, into argOut_1 and returns 1. Otherwise it returns a zero written as -0 + 0. PyInterruptContextException and any other Exception both return -1, and the latter also goes through ExchangeHost.ReportException. In the variant path of the two codetext helpers, a null argument is also passed through as a successful cast.

There is no functional defect here. The problem is readability. The variable holding the converted argument is called res even though it is an input, not a result. The pattern variable ptr__0 is not a pointer at all. The enum locals are called ext for no clear reason. The literal -0 + 0 is just 0 and makes a reader wonder whether something subtle is meant. The sibling wrapper files are being cleaned up in the same pass. They replace numbered locals like x1455 and an i32tp alias with arg, codetext and plain int. This file should use the same vocabulary so the generated wrappers read alike.

My plan is a pure rename plus the literal simplification. The converted input becomes arg. The typed pattern variable in the codetext helpers becomes codetext. The cast enum local becomes value. The tail return becomes 0. I could go further and merge the enum helpers' is-check and cast into a single pattern match, as the codetext helpers already do. I'll leave that structure alone to keep the edit mechanical and clearly behaviour-neutral. The same goes for the null-check ordering and the catch blocks, which stay as they are.

Edge cases to keep intact. In the codetext CastTo helpers, a null arg must still short-circuit and write FromObjInstance(null) with a return of 1 before the type test. The enum helpers have no null branch, so null falls through to 0, and that must stay true. The int conversion of the enum value has to remain a direct cast. I also need to avoid a name clash. value is not a C# keyword outside property setters, and these are static methods, so it's fine. codetext doesn't collide with any parameter (arg_0, argOut_1).

Beyond this file, the other ComplexBarcode wrappers (the MaxiCode codetext classes, HIBCPASRecord, and more) are getting matching renames, alias removal, and using-directive simplification. Those are separate files, and I only need to keep naming consistent with them. The same -0 + 0 idiom probably appears in other wrappers too and may be worth a look, but I won't assume it does.

For tests, each helper needs its return codes pinned. Codetext CastTo with a null variant returns 1 and outputs null. CastTo and CastAs with a matching instance return 1 and a pointer to that same object. A non-matching instance returns 0. For the HIBCPASDataLocation and HIBCPASDataType helpers, a matching enum returns 1 with argOut_1 equal to the enum's integer value, and a mismatched object returns 0. A conversion that throws should return -1 and report the exception. These checks should pass the same before and after the rename.